When a RepositoryItemTimeSpanEdit is assigned from another one, only the base editor settings carry over. TimeSpanFormat, IsRequired and CommaEditMask keep the target's old values. The copies that result differ from their source in format, required-ness and mask behaviour. Assign should produce a full copy of the time-span settings.

Right now Assign wraps its work in BeginUpdate/EndUpdate and calls base.Assign. It casts the incoming item to RepositoryItemTimeSpanEdit and returns early when the cast fails. It never reads anything from the source after that cast. The doc comment even says the three properties keep this item's own values. DevExpress clones repository items through Assign, probably when creating in-place editors for grids. So any editor configured with a custom format, mask or required flag gets a clone that silently falls back to defaults.

I'll copy CommaEditMask, IsRequired and TimeSpanFormat from the source after the null check, still inside the update block. Any change notifications from the setters then batch into EndUpdate. I'm setting the properties rather than the backing fields so that any side effects in the setters still run. I still need to check whether those setters reapply masks in a way that depends on order. When the source is not a time-span item, the early return keeps the base-only copy. I'll update the summary to match. A test should give a source non-default values for all three properties, assign it to a fresh item and assert that all three match.